The Teradata SQL parser sources are full of redundant casts. Locals declared with an explicit type are initialised with casts like (SqlExpr)null. Results are wrapped in "as" casts or cast to the type they already have. Comparisons are written as (object)x != null or ((T)null) != o. This noise makes the parser hard to read and review, and analyzers flag it. I want these spots in the parser files rewritten in their plain form, with parsing behaviour, parse results and the public surface left exactly as they are.

In this file, the rule methods TimeZoneValue, Dateform, DefaultCharacterSet, DefaultRoleValue (both the keyword path and the nameValue fallback) and Profile each declare a pair of locals of one explicit type. Both are initialised with a cast of null to that same type, for example SqlExpr LiteralResult = (SqlExpr)null, LiteralValue = (SqlExpr)null. Because the declared type is already written out, the cast adds nothing. A plain null converts to the declared type anyway, and the variable's type, value and later use are the same. So I rewrite only these multi-declarator lines.

I leave the var-style declarations such as var DateformToken = (Token)null and var SignResult = (SqlSign)null alone. There the cast is what gives the variable its type, and removing it would not compile, since var cannot be inferred from a bare null. Spelling those out as Token DateformToken = null would also work, but it is a style shift beyond removing a redundant cast, so I keep this file's edit to the explicitly typed pairs.

Other parser files get the same cleanup. In the factory helpers, (object)tn != null becomes tn != null. The object cast there forces a reference comparison, so I should make sure SqlName, SqlDataType and the other operand types don't overload ==/!= in a way that treats a non-null value as equal to null. The "as T" wrappers around calls like Expression, ExternalName and RoutineBody go, which only holds if those methods already return the target type. The TdCompoundName builder drops its (SqlName) cast on CreateSimpleName. In the implicit-concatenation code, the typed-null comparison and the cast to SqlLiteralExpr on o.Literal.Text go. That last one relies on Literal being reachable through TdCharacterStringLiteral without a hidden member getting in the way. Anywhere a cast picks an overload or an implicit conversion, such as the Choice<...> conversions in the conditional expressions, it must stay, and those casts are kept.

Nothing should behave differently, so the existing parser tests are the main check. The build must pass with no new warnings. Round-trip and AST-shape tests should cover DATEFORM, DEFAULT CHARACTER SET, DEFAULT ROLE in both its keyword and role-name forms, PROFILE, time-zone values, RETURNS name-or-list, parameter FORMAT/AS, and U&-prefixed concatenated literals with and without UESCAPE. They should give the same trees as before.